The EFT request exposes the amount to charge under more than one name (for example Amount, and TransactionAmount in the HostPay path), so it is unclear which value is the tendered amount. We want one clearly named tendered amount that every EdgeLink command, including SALE, reads.

Today the SALE command builder takes this.EftRequest.Amount, runs it through FormatAmount, and puts the result in Amount, SubTotalAmount and TotalAmount. TaxAmount and TipAmount stay fixed at "0.00", and EdcType stays "01,02,03,04,07,12". When the request's amount becomes a single tendered-amount property, this builder has to read that property instead. The formatting and the way the three fields get their values stay the same. I could keep Amount as an alias, but then two names could drift apart again, so I would rather move every caller over.

Every caller has to change together. That covers the VOID, RETURN and managed-payer-data builders, the EdgeLink result handlers that zero the amount on decline or failure, the helper that compares the summed requests against the negated CC tenders, the managed payer data entity, and HostPay's EftTransactionAmount. A test should pin down that a SALE with a given tendered amount sends that same formatted value in Amount, SubTotalAmount and TotalAmount, with tax and tip still "0.00".